The market price list test breaks whenever the set of goods the market trades changes. It compares the food tab against a fixed list of four meals and the drinks tab against a fixed list of three drinks sold by the glass. The game's economy now decides what the market trades, and drinks are also listed by the barrel, so the fixed lists no longer match what the tabs show. The test should check that each tab lists exactly the goods the economy says are tradeable of that type, however that set grows.

At present the test opens the market price list, reads the item names in the first tab, and compares them, sorted, with the names of SimpleMeal, NormalMeal, GoodMeal and ExcellentMeal. It does the same for the drinks tab with BeerPint, WineCup and MeadGlass. The tab, though, is probably filled from whatever EconomyManager reports as tradeable for its ResourceType. So the hard-coded lists are a second copy of game data. Once drinks by the barrel show up in the drinks tab, or a new food becomes tradeable, the assertion fails even though the screen is right.

I am adding a small local function, Traded, inside the test. It takes a ResourceType, asks EconomyManager.instance.GetTradeableResourceOfType for it, maps each good's resourceName through the existing Name helper, and sorts the names. Both the food check and the drinks check then compare against it. I could instead add the barrel drinks to the fixed array. That would just move the problem to the next data change, and it would not test what matters, which is that the tab follows the economy's list. The more specific checks stay as they are: the NormalMeal row's copper price and the GoodMeal caravan policies. These still pin exact values on named goods, and those goods should still be tradeable food. I am updating the comments too, since the first tab holds food of which meals are a part, and drinks appear by the barrel and by the glass.

The expected names go through Name, and both sides are sorted, so order is not compared. Duplicate names would still count. The animals check is left as it is.